The logic that turns a grid step into a direction key ("up", "down", "left" or "right") is written twice, once in the flow tests and once inline in the shared test base's next-key helper. Tests should rely on a single shared mapping so the two copies cannot drift apart.

FlowTests has a private static Dir(Vector3) that maps a step vector to a key. It checks x > 0 first, then x < 0, then z > 0, and falls back to "down". Its Key(id) helper uses it on the difference between consecutive main-path tiles. GameTest.NextKey computes the step from the cube's cell to the next tile and repeats the same ternary chain inline. The two copies are identical today, but if one changes, the keys the flow tests expect would differ from the keys NextKey sends.

I am moving Dir into GameTest as a protected static member and rewriting NextKey to call it. Then FlowTests drops its own copy, and Key resolves to the inherited method with no other change. Because the check order stays the same, a zero vector still maps to "down" and a diagonal vector to "right" or "left" as it does now. The Step and Swipe helpers stay as they are. Other GameTest subclasses that declare their own Dir probably need a look, because they would now hide the base member. Existing tests that use Key and NextKey should keep passing unchanged.